Several tests list the quest manager's quests by scanning slot numbers 0 to 254 with GetQuestAt and skipping empty slots. Each one writes out that scan again, sometimes with the null filter folded into a different call. The tests should share one helper that lists the held quests in number order.

Today QuestTests and WorldTests each rebuild the same expression: Enumerable.Range(0, 255) over QuestManager.GetQuestAt, with the null check written as a Where, folded into a Count predicate, or left to OfType to drop nulls. The range bound and the null handling are repeated in every copy, so one slip would make a test quietly miss quests. GameRun already holds static helpers that reach into GameManager.Instance, so I am putting a static Quests() there. It returns the non-null quests in slot order and needs a System.Collections.Generic using. I keep it lazy so callers can chain Count, Select or OfType onto it.

The callers then shrink. AssertNewInfoCounted counts only NewInfo, DescribeQuests joins the descriptions in the same order, the forest boss test filters with OfType, and the save/load test counts quests before and after restart. These tests should behave exactly as they do now, since the range and the filtering stay the same.